The version information read from the setup version file never shows up. The product version, setup version and upgrade code stay empty even though the file contains them. Separately, writing a registry value with no section works once, and then every later write to the product key fails. Both need fixing so the version data is reported and repeated writes keep working. Callers of GetRegistryString should also be able to list the registry roots to search directly in the call, without building an array. Leaving the roots out should still search the current user.

The version block selects the Version, SetupVersion and SetupUpgradeCode nodes with SelectSingleNode and takes .Value. For an element node, Value is null, so all three fields end up null without any error. The exception handlers around each read never fire for this, because a present element gives null rather than throwing. The fix is InnerText, which returns the element's text content. A missing node still throws a null reference, and the existing catch blocks still trace it, so that path does not change.

The registry write wraps the target key in a using block. When subSectionFull is null, the target is m_myRegistryRootCurrentUser itself, so the using disposes the shared product root. Every later write then works on a closed key and ends up in the catch. I am dropping the using and closing the key explicitly, but only when it is not the product root. A sub key made by CreateSubKey is still released after the write. I prefer this to reopening the root on every call, because the root is meant to stay open. If SetValue throws, a sub key is left unclosed until it is finalized. That is probably acceptable, but a try/finally would be cleaner if it stays readable.

Making registryRoots a params array on GetRegistryString lets callers pass roots inline. With params, a call that passes no roots gives an empty array rather than null. So get_RegistryValue has to treat an empty array the same as null and fall back to Registry.CurrentUser. Otherwise the lookup would search nothing and return the default. Existing callers that pass null explicitly still compile. I still need to check the other typed getters and decide whether they should match.

Tests should cover:
- A version file with all three elements yields their text.
- Two consecutive writes with a null section both land.
- GetRegistryString with no roots reads from the current user.